The user edit controller no longer builds. Its generated base class, UserEditControllerGenerated, is a partial class spread over several files, and some of those files declare the same element fields as each other. The disabilities table, its rows and cells, and the Deafblindness label are examples. The compiler rejects the duplicate members, so the project cannot be built or deployed. I want each element field declared exactly once across the partial class, with every existing initializer still working. I also want this file's using list trimmed to what it actually needs.

In this part of UserEditControllerGenerated, the class declares a block of protected fields for rows 6 and 7 of the disabilities table. These include _divDisabilitiesTblTableDisabilities, the row and cell fields for TrRow6 and TrRow7, _lblDeafblindness, _rdbgDeafblindnessField, _lblVisual and _rdbgVisualField. The methods below the block fill those fields lazily. The summary on the Deafblindness label says the label is built once and that later calls do nothing while the field is non-null. So the methods only need the fields to exist somewhere in the class. They do not need the fields declared in this file.

The build breaks because the partial class is split across many files and several of them declare the same names. Another partial declares _divDisabilitiesTblTableDisabilities, the TrRow6 row and its cells, and _lblDeafblindness a second time. C# merges partial declarations into one type, so two declarations of the same field are a duplicate-member error. The same kind of overlap probably exists elsewhere too. The UserInformation table fields, the contact section and the settings section are all declared next to their initializers in several files.

I can see two ways to fix this. The first is to keep each field next to its initializer and delete only the second copy wherever a name appears twice. That keeps things local, but it means deciding file by file which copy wins, and the next change to the layout will probably reintroduce the clash. The second is to take the element field declarations out of these initializer files entirely, so that the fields live in one place for the whole partial class. I prefer the second. Then initializer files hold only behaviour, and a duplicate cannot come back just because two files both touch the same row.

The risk runs the other way. Once I strip the fields from this file, each of them still has to be declared exactly once somewhere in the class. For example, _rdbgDeafblindnessField, _lblVisual and _rdbgVisualField do not obviously appear in the other blocks I am editing, so I need to confirm their single remaining declaration. The types matter as well. The initializers assign MVCViewTable, MVCViewTableRow, MVCViewTableCell, MVCViewLabel and MVCViewRadioButtonGroup instances. Whatever declaration survives has to use those types, or the assignments will not compile.

In the same pass I want to drop usings that this file does not use. These are the AHelpers, NetworkFiles, FileParsers, AWords, AWords.Interfaces, MvcLib.Destinations, ViewElements.Result and ConfigurationProviders namespaces. I believe none of them is used here, but the compiler is the real check. If one turns out to be needed, it goes back in. The base type on the partial declarations also has to agree across files. One partial spells out a different namespace for CommunityControllerBase, so that needs a look as part of the same cleanup.

The first test is simply that the project compiles with no duplicate-member errors. Beyond that, I want to check behaviour. Calling the Deafblindness and Visual initializers twice should return the same instances, which pins down the null-guard behaviour. The rendered element ids and parent links for rows 6 and 7 should stay as they are, so existing views and scripts keep finding them.